The ink board never joins a meeting. All of the meeting whiteboard sync is compiled out, so every client draws on its own local board only. Nothing goes to or comes from the whiteboard server, and the app never learns whether this client hosts the meeting. We want the board to connect to the meeting's whiteboard server and share ink when one answers, and to fall back to the local board when none does. The client's host status should follow what the server reports.

Right now, everything about the RemoteClipManager in this view model sits behind MEETING_SYNC, and that symbol is not defined. Three things are therefore compiled out: the field, the setup in the constructor that configures and connects the remote manager and attaches its Closed, Reconnect and Received handlers, and the Close/Dispose in MainWindow_Closed. The #else branch always makes _LocalClipManager the active manager, so ClipManager.Current is the local one. OnRemoteClipManagerReceived is an empty method. The remote manager's own SendProtocol, Close and Connect are empty elsewhere too, and the sync code only returns true. Those pieces are getting real bodies alongside this work.

I plan to remove the conditional completely rather than just define the symbol. The remote path becomes the normal one. After Connect, the remote manager becomes active unless IsConnected is false. Connect leaves the board unconnected when the server cannot be reached, so in that case we keep _LocalClipManager. I keep the order that is already there: connect first, then attach handlers, then set ClipManager.Current. MainWindow_Closed now always calls Close and Dispose and then clears the field. Close returns early when the client is missing or not connected, so shutting down offline should be fine, but I should still check that Dispose tolerates a manager that never connected. In the Received handler, the server's InitializeProtocol sets isHostMeeting from IsHost. Every other message is ignored here, because the sync class listens for the OKs and for participant Initialize on its own.

There is one edge case. If the first connect attempt fails, the local manager stays active for the whole session, even if the keep-alive timer reconnects later. I leave that alone for now. Tests should cover four things: an unreachable server leaves ClipManager.Current as the local manager; a reachable server makes it the remote one; an InitializeProtocol with IsHost true or false updates isHostMeeting; closing the window without a connection does not throw.